Guest To validation runs too early. An appointment that is still Tentative is rejected when the guest's To falls outside the appointment's range, even though such appointments are not firm yet. The range check should start only once the appointment is past Tentative, matching the attendee rules.

Right now the guest's Saving() checks its From range at every status. The To check, which requires To to lie in (Appointment.From, Appointment.To], is gated on Appointment.Status > AppointmentStatuses.Created. So a Tentative appointment probably already falls under that To check, which is too strict for plans that are still being worked out. The attendee validation has the same gate and needs the same fix. Its comment also says that before the threshold only From and ScheduleID must be present. I am moving both thresholds to Tentative, not adding a separate status list, so the two classes keep a single shared cut-off.

The comparison is ordinal, so this depends on Tentative coming after Created in the enum. I still need to check that. The comments in both places should name Tentative. Tests should pin down that a Tentative appointment with a guest To outside the range saves successfully. They should also check that a status above Tentative still rejects To equal to Appointment.From and accepts To equal to Appointment.To. I leave the guest's From check, which runs at every status, alone.